The property-changed callback for the ColumnVisibilityInfo dependency property on TreeGrid has a misspelled name: "Visiblity" instead of "Visibility". Searching the code for the correct spelling does not find the handler, and the name does not match the property it serves. Please correct the spelling so the callback name matches ColumnVisibilityInfo. Behaviour must not change. When the visibility info is replaced, it should still be applied to all current columns exactly as it is now.

Today ColumnVisibilityInfoProperty is registered with FrameworkPropertyMetadata that has a null default and points at a static callback named OnColumnVisiblityInfoChanged. That callback casts the DependencyObject to TreeGrid. When the new value is a ColumnVisibilityInfo and the cast succeeds, it applies that info to the current columns. Its summary says columns added later are not updated there. The only problem is the missing "i" in "Visibility". That makes the handler hard to find next to the property name and looks careless in a public control.

The fix is a plain rename of the private static method, together with its one reference in the metadata passed to DependencyProperty.Register. I am not changing the property name, its registered string "ColumnVisibilityInfo", its type, or its default. Any of those would break XAML bindings and callers, and none of them has the typo. The method is private, so nothing outside TreeGrid can reference it by name. I should still search the project for the old spelling, in case anything else in the class calls it directly or a comment or doc mentions it. Other misspellings of "Visiblity" elsewhere are outside this task.

No behaviour changes, so the real check is that the project compiles, since a missed reference would fail the build. If there is a test for this control, it should confirm that setting ColumnVisibilityInfo on a TreeGrid still triggers the callback and updates the existing columns. That proves the metadata still points at the renamed handler.